When a receipt is sent to the default printer and printing fails (for example, the printer is offline, out of paper, or the driver reports an error), the exception escapes to whoever asked for the print. It can abort the checkout flow or crash the app. Printing failures should instead be reported to the operator with a clear message, and the calling code should carry on normally.

Today PrintService builds a PrintDocument, sets up the font and tab stops, hooks PrintPage to draw m_Content at the margin location, and calls document.Print() with nothing around it. The class already skips printing when no printer is installed. But a printer that exists and then fails, or a driver or spooler error, makes Print() throw. That exception goes straight up into whatever business code requested the receipt, even though the sale itself has already succeeded.

I'll wrap only the Print() call in a try/catch on Exception and show a MessageBox with the exception message, an exclamation icon and an OK button. Catching it higher up at each caller would mean repeating the same handling everywhere. This needs System and System.Windows.Forms imports, and the summary comment should say that failures are now reported rather than thrown. The catch sits inside the existing using block, so the document is still disposed. A test should check that a failing Print() produces no exception at the call site.